Dates coming from the native plugin (message sent date, profile login date, ranking reset, punishment end, game mail and game log dates) are parsed with the device's current culture. On devices whose culture uses a non-Gregorian calendar, the results can be wrong. These dates should parse the same on every device.

Today GetSendedDate calls DateTime.ParseExact on the native string with the "yyyyMMddHHmmss" format and a null provider. A null provider means the current culture is used, so that culture's calendar decides what the year, month and day digits mean. The native side sends a fixed 14-digit Gregorian timestamp. Under a culture such as Thai Buddhist or Japanese era, the same digits can become a different DateTime, or a FormatException. The fix is to pass CultureInfo.InvariantCulture, which keeps the Gregorian calendar. That means adding the System.Globalization using here. Swapping ParseExact for TryParseExact or a manual digit split would change the error behaviour, which is not what I'm after.

The same null-provider pattern sits in HSPProfile, HSPRanking, HSPDetailedProfile, HSPGameMail and HSPGameLog, and they all need the same one-argument change. I'll also fix the comments that still say the current culture is used. Malformed input still throws FormatException, and Kind stays Unspecified. A test should set the thread culture to one with a non-Gregorian default calendar, parse a known 14-digit string, and check the year, month, day and time fields match.